In the avatar style panel, the quick attribute/skill strip does not react: switching its page or refreshing it leaves it stale or empty. The bag panel has the same need. The strip should show the worn outfit's attributes or the role's skills, like the bag's.

Right now the `AvatarStyleProxy` handlers `AttrQuickPageChanged`, `RefreshQuickAttribute` and `RefreshQuickSkill` have empty bodies, so the panel's quick attribute strip never gets filled. `ItemProxy` has the same empty handlers for `BagPanel`. Both panels derive from `ItemListPanel` and expose `QuickAttr()`. So rather than copy the filling logic into each proxy, I'll put it in `ItemProxy` once, as generic methods over `ItemListPanel` that take the UI path. The bag handlers and the avatar style handlers then just forward with their own panel type and path.

The page-change handler picks a refresh. On the Skill page it refreshes skills with rePos true. Otherwise it refreshes attributes. The attribute refresh feeds `DoAvatarAttribute` with the worn `arrAvatarItem`. The skill refresh calls `SetAttrQuickTrying` with the role's skill info, then `ResetSkills` with that skill count and rePos. If `GetPanelComp` returns null, the panel is closed and nothing should happen. Tests should check that each page triggers the right refresh, and that nothing throws while the panel is closed.